When the R2B date changes on tab P, the matching summary label never updates. Only tab A's reference date reaches its label. Each tab's date change should update its own summary label, so the displayed dates match what the user entered.

The handler relies on exceptions to pick the branch. It casts sender to PanelQTabA, then to PanelQTabP, inside an empty try/catch. When tab A raises the event, the first cast succeeds and lblARD gets the reference date. The second cast then throws and is swallowed, which works by accident. When tab P raises it, the first cast throws straight away, so the tab P line never runs. That line also writes dtpR2B into lblARD rather than lblR2B, so even reordering the lines would overwrite the wrong label.

I'll test the sender's type before each cast and send the R2B value to lblR2B. I'll keep the try/catch for now. A sender of neither type simply does nothing. I'll reword the comment so it no longer describes throwing casts. A test should raise the event from each tab. Tab A should change only lblARD, and tab P should change only lblR2B.